On devices whose system locale uses a comma as the decimal separator (for example German or French), the mercenary removal screen breaks: the stand, move and attack animation speeds from the mercenary table are read wrongly or throw a parse error. The table values use a dot, so they should read the same on every device, whatever its regional settings.

In MercenaryRemovalLock, the animation speeds m_fStandAnimSpeed, m_fMoveAnimSpeed and m_fAtkAnimSpeed are read from m_jd_MercenaryInfo["rows"][_nMercenaryCodeNum] under "StandAnimSpd", "MoveAnimSpd" and "AtkAnimSpd". Each "S" string goes straight into float.Parse with no format provider, so the thread's current culture decides the decimal separator. Under a comma-decimal culture a value like "0.1" either throws a FormatException or, because the dot is taken as a group separator, comes out as a much larger number. m_fCurrAnimSpeed is then set from the stand speed, so the bad value drives the animation directly. The data is authored culture-neutral with dots, so I pass CultureInfo.InvariantCulture to each call. That is better than switching the whole thread's culture at startup, which would also change how text shown to the player is formatted.

The same pattern runs through the project: MercenaryScoutDischarge, Boss, Beetle, EnemyAnt and MercenaryController all parse table floats and doubles this way. I am fixing them together and still need to search for any other float.Parse or double.Parse calls that lack a provider. int.Parse on whole-number fields is less exposed to this, so I leave those calls as they are. A useful test sets the current culture to de-DE, parses a row whose speed is "0.15", and checks that the result is 0.15f and that nothing throws.